In Box, the field that holds when the box should be destroyed is named just `Times`, the same vague name that several other effect and tower classes use for their own deadlines. It says nothing about what the moment means. Give it a name that says what it marks, so the destroy timing reads clearly.

Box stores a deadline in `Times`. `TimeBox` sets it to `Time.realtimeSinceStartup + TimeStand`. Then `Update` checks whether that moment has passed while `IsDead` is still false. If so, it marks the box dead and plays the destroy animation. The name hides that this is the destroy moment. It also reads like a count, and it clashes by name with the unrelated `Times` fields in Sabotage, Damage and Crossbow, which use scaled `Time.time`. I'm renaming it to `timeDestroy` so the meaning sits in the name. The sibling classes get names that match their own purpose: `timeRecycle`, `timeNextFade`, `timeReloaded`.

This is a rename only. The comparison, the real-time clock and the `IsDead` guard stay exactly as they are, and the comment about ignoring `Time.timeScale` still holds. The field is private, so nothing outside Box should refer to it, though `TimeBox` is probably called by message name, and that name stays the same. A test should confirm that a box still plays `destroy` once, after `TimeStand` seconds of real time, even while paused.